After panning or zooming the chart's x-axis, the cursor's position percentage is calculated against stale axis limits, so it is reported wrongly. Stepping the cursor by a number of samples also jumps by the wrong amount when the x-axis uses converted units. Both should match what the chart shows.

In the branch that works out positionMinimum and positionMaximum, I call SetXAxisMinMax and stop there. PositionPercentage is moving to the control's own XAxisMinimum and XAxisMaximum rather than reading chart.Axes.Bottom directly. So those stored limits have to match the chart after every axis change. Otherwise the percentage drifts after a scroll. I'll add a SyncXAxisLimitsWithChart call right after SetXAxisMinMax. I still need to check whether other paths that change the bottom axis need the same sync.

In the cursor-stepping code, j is set to i + (int)ConvertXPositionToCurrentUnits(moveBy). But moveBy is a count of samples, not an x position. Converting it scales the step by the unit factor, and the int cast can truncate it to zero. Using (int)moveBy directly is the fix. The loop that follows still skips neighbours with equal XValues and stays within 0 and Count. A test should check that a one-step move under non-default units lands on the next distinct sample. It should also check that the percentage is right after panning.